The guide-parsing routine wraps its input stream twice: it picks either a gzip decompressor or the raw memory stream, then gives that choice a second, separately disposed alias. This is redundant and confusing to read. The stream handling should be simplified into a single clearly owned, disposed stream, with parsing behaviour unchanged.

Right now the method builds a MemoryStream over the payload and checks for the gzip magic bytes 31 and 139 at the start. Depending on that check, it assigns either a GZipStream over the input or the input itself to a plain local, `stream`. It then declares `sourceStream` with a using purely so that `stream` gets disposed, and passes `sourceStream` to XmlReader.Create. The extra variable does nothing but carry the disposal, and it leaves an undisposed name in scope that means the same thing.

I'll put the using directly on the conditional declaration of `stream`, drop `sourceStream`, and hand `stream` to the reader. When the payload is not gzipped, `stream` is the same object as `input`, so it is disposed twice. That was already true before and is harmless for MemoryStream. Disposal order stays the same: reader first, then the stream, then input. Nothing else uses `sourceStream`, so no other change is needed. Existing tests should keep passing for both gzipped and plain XML payloads, and for an empty payload, which still returns early.